Points, lives and coins do not reliably carry over between runs. The game manager keeps its own saved copies of these numbers, while the player's data record saves points under a different name. Each side can read back something the other never wrote. There should be one saved record of the player's progress, so that after restarting the game the points and coins shown are the ones last earned.

Today GameManager talks to PlayerPrefs directly. Reset reads "PointPlaying", "Lifes" and "Coin", and AddPoints, AddLifes and AddCoin each write one of those keys. DataPlayer does the same job on its own. Its LoadData and WriteData use "Points" for the score, alongside "Level", "Lifes" and "Coin". So the score lives under two keys, and which one is current depends on who saved last. That is the root of the mismatch. I could keep the direct PlayerPrefs calls and only fix the key name, but that leaves two places that must agree forever. Instead I will make DataPlayer the single owner. Reset calls DataPlayer.Instance.LoadData and copies point, lifes and coin from it. The Add methods update the field and then call WriteData. WriteData reads the values back from GameManager.Instance, so the field has to change before the call.

DataPlayer's key becomes "PointPlaying", so saves already under that key still load. Each Add now writes every field, Level included, not just one. That costs little, but I should check that GameManager.Level is set sensibly before the first add. A test should save points and coins, restart on the same prefs, and check that GameManager reports the saved values (500 points and 3 coins in the save scene).